The aggro evaluators disagree on where MobAIComponent lives. This one names it as global::model.component.MobAIComponent, others use the root namespace or model.component.ai.aggro. Every evaluator's next method should take the same mob AI type so the set builds and can be used interchangeably.

This evaluator's next(ai, ability) declares its first parameter as global::model.component.MobAIComponent. Its dynamic dispatch case, 1224901875, casts dynargs[0] to that same type before calling next. The sibling evaluators are inconsistent: PursueTarget, declared outside model.component.ai.aggro, uses a root-level MobAIComponent, and one composite uses model.component.ai.aggro.MobAIComponent. With three spellings they probably do not all satisfy one IAggroEvaluator signature, and a chained source could not be handed the same ai object. I settle on model.component.ai.MobAIComponent, written fully qualified with global:: like the other types here. I change the signature and the dispatch cast together, because a stale cast would break the build or fail at runtime.

The body stays as it is; it only uses ai as a pass-through. IAggroEvaluator and the callers of next still need a look so they match the new type. A test should call next on each evaluator through the interface, including through the dynamic path, with one model.component.ai.MobAIComponent instance.